The Pacman AOE warning shape is only an empty placeholder. It has no radius, no mouth, and no way to say whether a point is inside it. Procedural warnings therefore cannot draw or test a circle with a wedge cut out. It should be a full shape like the other warning shapes.

Today Pacman is an empty subclass of AoeWarningShape. That base is now abstract, with an abstract Size and Contains, so Pacman has to implement both to compile at all. I give it a radius, a mouth direction in degrees and a mouth opening in degrees. Size is the 2r square, the same as Circle and Donut. For Contains, I first reject anything outside the radius by comparing squared magnitudes. Then I measure the angle of the point with the base's AngleOf, which uses 0 to the right and counter-clockwise. I use Mathf.DeltaAngle against the mouth direction so that wrap-around at ±180 needs no special case. The point is inside when that gap is greater than half the opening.

The centre point has no angle, so I count it as inside. An opening of 0 leaves the full circle, apart from points exactly on the mouth's centre line. An opening of 360 leaves only the centre. Points exactly on the mouth edge count as outside because the test is strict. Tests should pin down these cases: a point in the mouth, a point just behind it, the centre, a mouth facing near 180°, and points beyond the radius.